The registration confirmation step writes the user's password to the `users` table exactly as typed. We want the database to hold only a salted, one-way hashed form, and sign-in must still work by checking the entered password against that stored form. Registration also has two rough edges. If the insert throws a database error, the user gets no clear message and the connection is not closed. The mail message and SMTP client used to send the confirmation code are never disposed. The existing registration test should prove that a new account can sign in.

Right now ConfirmRegistration_Click binds the raw `password` to the insert. It then opens the connection, runs ExecuteNonQuery, and closes the connection only on the normal path. A MySqlException escapes the handler and leaves the connection open. That could be a duplicate login, or anything else the server rejects. I'll hash the password before binding it, using a small static helper that produces "salt:hash" with PBKDF2-SHA256 and a random 16-byte salt. I'll wrap open/execute in try, show the same "Ошибка регистрации" message on MySqlException, and move closeConnection into finally.

Hashing with a random salt means the login query can no longer compare `password = @uP` against the plain input. The Authorization form first needs to fetch the stored value for the login. From its salt part it recomputes the hash of what the user typed, then keeps the existing query shape by binding that recomputed string. A login with no row gives a null stored value, so the parameter becomes null and the query matches nothing. That avoids parsing a missing salt. I'd rather keep the query shape than rewrite the sign-in logic around a separate comparison. Rows created before this change hold plain text, and a value such as "pw" won't split into a valid Base64 salt. Those probably need migrating or resetting, and that still needs a decision.

The code e-mail builds a MailMessage and an SmtpClient and never releases them. I'll put both in using blocks and leave the body, credentials and SSL setting as they are. The feedback form sends mail the same way and gets the same treatment. The test helper that inserts users must store a hash of "pw" instead of the literal. The registration test should assert that the stored password is not "secret". It should then sign in through the opened Authorization form with "secret" and reach HomeForm.